The velsanorModel entity classes, grupobd among them, still reference the old System.Data.Objects namespaces. The project is moving to the Entity Framework package that uses System.Data.Entity.Core, so these classes need to compile and map against that runtime. Existing serialization behaviour must stay the same.

Right now grupobd imports System.Data.Objects and System.Data.Objects.DataClasses. It also qualifies EdmEntityTypeAttribute fully with the System.Data.Objects path. Those are the old .NET Framework Entity Framework types. In the newer Entity Framework package, EntityObject, EdmEntityTypeAttribute and related types live under System.Data.Entity.Core.Objects. The newly generated entities such as menus and maquinasrecaudadoras already import from there, so the hand-kept classes have to follow or the two sets will not share one EntityObject base.

I'll point both imports and the fully qualified attribute at System.Data.Entity.Core.Objects(.DataClasses). I keep the explicit qualification rather than shortening it, so the attribute reads the same as before. The sibling classes (ficheros, gruposmenus, gruposenumeraciones, ficherosconfiguracion, ficherosrecaudadoras) get the same edit. Nothing else changes: NamespaceName "velsanorModel", Name "grupobd", Serializable and DataContract(IsReference:=True) all stay. Any code outside these entities that still uses System.Data.Objects probably needs a look. A test should load grupobd through the context and round-trip it with DataContract serialization.